The slider control's number box doesn't behave well when someone types into it. Letters and stray symbols should not be accepted. A minus sign should only be allowed where the range goes below zero. When the user leaves the box, an in-range number should become the slider's value and notify listeners. Anything else should be refused and the current value shown again.

The Slider pairs trackBar with a textValue box and raises FuncEvent(this, value) when the value changes. Typed input has no cleaning or committing logic of its own, so I am adding two handlers. On TextChanged I strip everything except digits. I keep a leading "-" only when trackBar.Minimum < 0. If the text changes, I write it back with the caret at the end so typing isn't disturbed. Then I parse into tmpNum. An empty box or a lone "-" fails to parse, so tmpNum falls back to trackBar.Value. I don't clamp out-of-range numbers while the user is still typing, because a partial entry like "1" on the way to "15" may be below Minimum.

Range checking happens on LostFocus. I commit only if the box is non-empty, Minimum <= tmpNum <= Maximum, and the value differs from the current one. Only then do I set trackBar.Value and raise FuncEvent. In every case the box is rewritten to trackBar.Value, so a refused entry snaps back. The handlers still need wiring in InitializeComponent. Tests should cover that letters are stripped, that "-" is dropped when Minimum is 0, and that an in-range commit raises FuncEvent exactly once. They should also cover that out-of-range or unchanged values raise nothing and restore the text.